Hero views look up hero properties with several different ad hoc enums that mean the same thing. In this row, level reads ItemComposition.HeroLevel and fate reads ItemComposition.HeroDestiny, while a sibling view uses PropertiesCGType. We want one shared set of role-property keys so every view reads the same property for level and fate.

Right now this row fills levelLabel from GetHeroProperty with (int)ItemComposition.HeroLevel, and fills destinyLabel by passing (int)ItemComposition.HeroDestiny into the "textLevel" string. Similar views reach hero properties through PropertiesCGType.LEVEL/EFFECT_LEVEL, PropertyIds, EffectType or PropertiesType. That many parallel enums lets the ids drift apart and invites the wrong cast. The shared Constant.RoleProperties set is the key space the rest of the hero and formation code is moving to, so I'll use HERO_LEVEL and HERO_FATE_LEVEL here. Adding more casts from the older enums would only keep the split alive.

The reset-before-CheckFatter ordering and the quality label stay as they are. I still need to check that GetHeroProperty takes the new constant type, and that HERO_FATE_LEVEL is the same property HeroDestiny pointed at. A test should confirm that this row shows the same level and fate numbers as the sibling detail row for the same hero.